An identity provider SSO descriptor parsed from metadata keeps its signing and encryption keys in a private list of its own. That list is never serialised, so a descriptor that is read and then written back loses every key. Code that adds keys through the descriptor's KeyDescriptors property also sees them vanish on output. Keys on this descriptor should behave like keys on every other role descriptor: one collection, read and written consistently. Separately, boolean attributes such as WantAuthnRequestsSigned should be parsed by the same shared helper the other metadata and protocol classes use.

Today this descriptor declares its own keyDescriptors list and initialises it in both constructors. During parsing, child elements that pass KeyDescriptor.IsValid are added to it, and a KeyDescriptors property exposes it. The XML writer never touches that list. An existing comment says so directly: keys collected in the constructor are not written here, and key output depends on the base UpdateXml. The base RoleDescriptor probably has its own key collection under the same property name. If so, this class's copy hides it, and anything parsed or added here never reaches the output.

The fix is to remove the duplicate entirely: the field, both initialisations, the parse branch and the property. The base list then becomes the only one. The other option would be to keep the local list and write it out in this class's UpdateXml. I reject that because the base would still have its own list, and two collections with the same name would keep diverging. I still need to confirm that the base RoleDescriptor constructor picks up KeyDescriptor children. Once the branch here is gone, nothing in this class catches them, so if the base does not parse them, parsing loses keys where today only writing does. I'll also update the comment in UpdateXml so it says keys belong to the base list and are written by the base UpdateXml.

Callers that used the KeyDescriptors property on this type should now resolve to the base property. That only works if the base exposes one with the same type, which I need to check across the project before relying on it. The WantAuthnRequestsSigned attribute keeps its HasAttribute guard, so a missing attribute still leaves the flag false. Only the helper changes, to the shared boolean parser that the sibling classes are moving to. That parser's handling of "1", "0" and capitalised "True" should match what Util.GetBool accepted.

A test should parse an IdP descriptor containing a signing and an encryption KeyDescriptor, write it back, and assert that both appear exactly once with the right use. It should also assert that a KeyDescriptor added after construction is written. Finally, it should check that WantAuthnRequestsSigned reads true, false, and false when absent.